The test helper that closes the login bonus over Home taps through too quickly. After the bonus screen is tapped, it does not wait for the page to reach the total's dialog. It also leaves the Information screen open on top of Home. Tests that use it should come back to a usable Home.

Right now CloseLoginBonus taps LoginBonus's TouchScreen and then at once clicks OK on the bonus-information dialog and then OK on the total-bonus confirm dialog. The page probably needs time to play through to the total's dialog after the tap, so the next click can come too early. When it finishes, Information is still sitting over Home's top on its first visit. The tutorial test already deals with this by clicking Information's Btn_Back directly right after the start button. Clicking it straight away can also land before Information's list has arrived.

I'll add Frames(90) after the tap. I'll also add a CloseInformation helper that does WaitFor on the Back button, runs Frames(30), and then clicks it. CloseLoginBonus will call it at the end. The tutorial test will call it in place of its bare click, so the wait lives in one place and isn't copied around. The frame counts are guesses and could need tuning. A test should check that after CloseLoginBonus, and after the tutorial's start, the Home footer's Quest button can be clicked.